The arena test clicks the chest-and-donation info button one index too far, at arena.Level + 1. Arena 0, the training camp, has no info and no button, so the indexes shift. The test should open the current arena's info and confirm that the training camp shows no such button.

Today the test opens the arena list, checks that the name on the player's own arena row matches, and then clicks btn_chestAndDonationInfo#(arena.Level + 1). It then waits for ArenaInfoBoard(Clone)/lb_goldReward and compares that label with the VictoryGold amount. The +1 assumed that every row in gridRoot counts as a button occurrence. But the training camp at arena 0 has no chest or donation info, and its button is not active. So the numbering of active buttons probably lines up with arena.Level, and the +1 lands on the wrong arena, or on none.

I'll first assert that gridRoot's first child, via lb_chestAndDonationInfo/btn_chestAndDonationInfo, is not active in the hierarchy. Then I'll click index arena.Level. I'm using activeInHierarchy rather than activeSelf because a parent may be the thing that hides it. With that assertion in place, a change to the hidden row will show up directly instead of showing up only as a quietly wrong reward. The gold and chest-drop checks that follow still pin down that the right arena's info opened.